The body-type tile on the printed result sheet comes out wrong for several machines. Some branches work out where the comment goes but never blank the tile or write the comment, so the tile stays empty or stale. The marker branches work out a position and a comment but never mark the point on the grid. The first branch checks for "MC", but the machine name is "Mc", so Mc falls through. And an empty Kiko_fatXY_ext throws, which leaves the tile plain. Every supported machine should get a readable tile: either the comment text on a clean background or a visible marker.

The body-type section picks its drawing path with a chain of case-sensitive string.Equals checks on machine_name, and the first match wins. The first group lists "Me", "Mw", "MC", "Mb", "Mf" and "Ma". The intended name in this family is "Mc", so a machine reporting "Mc" never enters this group. It drops into later branches or none at all. I'll change that literal to "Mc". That also means an uppercase "MC" no longer lands here, so I still need to check whether any device really reports "MC" before I count on this.

In that same first group, Kiko_fatXY_ext is cut down to its last character with Substring(Length - 1, 1). An empty value gives a start index of -1, so Substring throws. The surrounding catch logs it, and the tile keeps its plain background with no marker or comment. I'd rather the empty case flow through as an empty string. Clamping the start with Math.Max(Length - 1, 0) and taking the rest of the string does that. It still returns the last character for any non-empty value and returns "" for an empty one, without a special branch. I'll reword the comment above it to match. What still needs a look is whether GetProtocolKikoBodyResultSheetState or whatever reads BcaFatXY later handles "" sensibly. It probably just won't match any case.

The main drawing gap is in the branches further down. The branch just before the "MB" check, and the first sub-branch inside "MB", set sngTempBodyTypeImageX to 24.5 and sngTempBodyTypeImageY to -21.0 and then stop. Nothing paints the tile. The branch that already works does two things after setting those offsets. It paints a white 57 by 52 rectangle at (3, 11) with fuDrawPoint, then writes strTempValue with fuDrawTxtData_Area, width 25, aligned left and middle. I'll repeat exactly those two calls in both incomplete branches so all text-style tiles look the same. A shared helper is tempting, but every branch here inlines its drawing calls. Keeping the same shape makes the branches easy to compare side by side. While I'm there, I'll drop the stray Korean comment above the existing background call, since none of the other copies carry it.

The marker-style paths work differently. These are the "MB" else branch, the "MF"/"Ma"/"Mb" branch and the "X4"/"X5"/"X6" branch. Each sets image coordinates and fetches a comment via fuGetBodyTypeComment_XC357S or _XC350, passing a ref state, but never draws anything on the grid. For each I'll draw a 2 by 2 red point with fuDrawPoint. Its origin sits at sngCurrentX + sngTempBodyTypeImageX - 1 and sngCurrentY + sngTempBodyTypeImageY - 1, so the dot is centred on the computed coordinate. The draw goes after the comment call, so the coordinates are final by then.

For edge cases, I'm relying on fuDrawPoint with the trailing true to fill the rectangle, the same way the white background call uses it. Because the chain matches case-sensitively, "Mb" and "MB" still take different paths, and I'm not touching that. Only the "MC"/"Mc" literal changes. The other checks in the chain stay as they are.

For tests, I'd render the tile once for each machine_name family and check the result. For "Mc", the first branch should now run. For the previously blank text branches, pixels at (3, 11) and inside the 57 by 52 area should be white, with text present. For the marker branches, the pixel at the computed image point should be red. Passing an empty Kiko_fatXY_ext should finish without hitting the catch, and a value like "12" should still pass "2" downstream.